The shielded-item monitoring provider has a placeholder for directory creation but nothing for directory renames, and it still imports the VersionControl namespace it no longer needs. It should have a matching rename placeholder and build cleanly alongside the ongoing namespace reorganisation.

Today the provider declares a static OnDirectoryCreated(object, FileSystemEventArgs) handler with an empty body. There is no counterpart for renames, so there is nowhere to attach directory rename events. I want a sibling OnDirectoryRenamed(object, RenamedEventArgs) with the same static, empty shape. Using RenamedEventArgs rather than the base FileSystemEventArgs means the later implementation gets both the old and new paths. I am keeping it empty on purpose, like the created handler. Real handling of shielded directories is separate work, and I don't want to guess at it now.

Several namespaces are moving around the project, so the using for bridaRex.AntiRansomware.Agent.VersionControl goes. Nothing in this file appears to depend on it, but I still need to confirm the build passes without it. I also need to check where, or whether, the watcher subscribes these handlers. A test can only pin down that the provider compiles and that raising a rename event does nothing and throws nothing.